When the server fails to produce a transfer-out PDF, downloading or sharing it breaks: the app either hangs on a blocking call or tries to save a server error body as a PDF. It should tell the user it couldn't get the PDF and leave the screen usable, consistently across every screen that offers PDF download or send.

Right now GetPdfStreamAsync calls client.SendAsync(...).Result, which blocks the calling thread inside an async method. It also never checks the status code, so a non-success reply's content goes straight to ReadAsStreamAsync. The download and send handlers then copy that stream into a MemoryStream and pass it on as if it were a PDF. I'll await SendAsync properly. If IsSuccessStatusCode is false, I show a toast ("Unable to get the PDF.") through _dialogService and return null. I chose a null return over throwing because the callers already set IsBusy themselves. A null check in each caller lets them reset IsBusy and return early, so the busy indicator doesn't stay on.

Both the download and the send handler in this view model need the guard. The same pattern exists in the other view models' PDF helpers (sale delivery, purchase receipt, inventory adjustment, payment reminders and others), so they get the identical change. A test should stub the HTTP client to return an error status. It should then assert that a toast is shown, that nothing is saved or sent, and that IsBusy ends up false.